The ACD service's data-collection and database code has accumulated throwaway local variables. Booleans and row counts are stored in a single-letter local only to be tested on the next line, and an exception message is copied into a local before being formatted. The same method ID is also recast from the message header when logging non-zero reason codes. This makes routine maintenance reading harder than it needs to be. I'd like these spots tidied so the intent reads directly, with no change to behaviour, log text or return values.

Today each database write in this file follows the same shape. It opens the connection, pings it, runs ExecuteNonQuery into a local `q`, and then sets `isQuerySucceed = q > 0`. The local is never used again. In two reply-handling branches, when `hdrMsg.mReasonID != 0`, the log line formats `(ACDMethodID)hdrMsg.mCommandID` inline, even though the surrounding code probably already holds that value in `methodID`. In the service class, `LogError` copies `throwedException.Message` into `exceptionString` just to pass it to `string.Format`. The startup loop stores the results of `LoadSettings()` and `StartCollectingData()` in `b` and `c` before testing them. It also declares a `retryTimeSpan` of five seconds that nothing appears to read.

None of this is a bug. It is noise, and the single-letter names make the reader check whether the value is reused further down. My plan is to fold each call into the condition or expression that consumes it. Renaming `q`, `b` and `c` to something descriptive was the other option. But since each value is read exactly once, the call itself is the clearest name. I am keeping the MySQL comment about upserts counting as 2 affected rows and unchanged duplicates as 0. It explains why `> 0` can be false on a benign duplicate, and that still holds after the fold.

The edge cases are about keeping semantics exact. ExecuteNonQuery must still run only inside the `Ping()` branch and only once, and inlining it into the comparison preserves both. For the log lines, I need to confirm that `methodID` is in scope in both branches. It must equal the cast of `mCommandID` for the same `hdrMsg`, and it must not have been reassigned in between. Otherwise the logged method name would change. Before deleting `retryTimeSpan`, I should search the loop body for any reference to it.

No other call sites should need to change, since no signatures move. A test should pin down three things. The upsert paths should still return false when zero rows are affected and true when rows are affected. The startup loop should still log "Failed to load settings" and "Failed to start collecting ACD data" under the same conditions. The reason-code log line should still render the same method name, transaction ID and reason as before.